The AD9172 board plugin no longer builds against the current device parameter API. Parameters now expose their id directly instead of through a nested Parameter object, so the board's parameter-changed handling fails to compile. It should build again and keep reacting to clock-source edits as it does today.

In this handler the code reads the edited parameter's id as parameter.Parameter.Id and compares it against clock-source ids such as SetupDacClkSourceFMC, SetupRefClkSourceFMC and SetupBrdRefClkFMC. The parameter abstraction has been flattened, so the wrapped Parameter member is probably gone and the id now sits on the parameter itself. The sibling PLL handler has the same break in its switch on the id and its IsEnabled read, and the AD9172 code elsewhere is being moved to the extension-style GetWizardParameter(...).GetParameterValue<decimal>() helpers. I change only the access path to parameter.Id here. The string comparisons and the rule that clock-source edits run before the DAC clock check stay as they are.

Wrapping or shimming the old shape is not worth it, because every caller is moving to the flat API anyway. A test should set one of the FMC clock-source parameters and check that the dependent clock controls are still enabled or disabled. That confirms the id still reaches the comparisons unchanged.